The payment title written into the settlement records shows garbled amounts once a payment reaches 1000 or more, and the result depends on the Windows regional settings of the machine. On an English-style locale, 1,234.56 comes out as "1.234.56". On Polish locales whose thousands separator is not the plain non-breaking space, a stray separator character stays in the text. The title should always show the amount as plain digits with a dot and two decimals, such as "1234.56", for transfer, split-payment VAT, card and cash payments alike, on any machine.

The query template fills a `<ro_tytulem>` placeholder with an SQL expression: `@dok_nrpelny` joined to a quoted literal holding the payment amount in brackets. The amount comes from a numeric control's `Value`. Today it is formatted with `ToString("n2")` under the current culture. Every comma is then turned into a dot and every U+00A0 is stripped. This happens in five places: the bank transfer, the negative and positive MPP VAT lines, the card payment and the after-the-fact cash payment.

The "n" format includes group separators, and the cleanup assumes one locale's conventions. Under Polish formatting the decimal separator is a comma and the group separator is often U+00A0, so "1 234,56" becomes "1234.56". That is only correct if the group separator really is U+00A0. Some Polish formatting data use a different space character, and that one survives the stripping. Under an English-style culture "n2" gives "1,234.56", and turning commas into dots gives "1.234.56". The two-step replace cannot tell a decimal comma from a grouping comma. Below 1000 there is no grouping, so the bug only shows on larger amounts. That is probably why it went unnoticed.

I don't want to keep patching the replace chain with more separator characters, because that still guesses at the machine's locale. The output I need has no grouping, a dot as the decimal mark and exactly two decimals. `ToString("f2", CultureInfo.InvariantCulture)` gives exactly that and needs no post-processing. I'll add `using System.Globalization;` at the top for `CultureInfo`. "f2" rounds to two places just as "n2" did, so amounts below 1000 come out the same as before on a Polish machine.

The neighbouring placeholders `<ro_wartoscPierwotna>` and `<ro_splata>` use a plain `ToString()` with the same comma-to-dot cleanup. Those values go into the SQL as numeric literals rather than text. Plain `ToString()` does not insert group separators, so the thousands problem does not arise there in the same way. They still depend on the current culture's decimal mark, so they deserve a separate look. I'm keeping this change to the title text, where the visible defect is.

For edge cases: the negative MPP line prepends its own literal minus before the formatted value, and the positive line adds nothing. Formatting does not change that. If a control could ever hold a negative value, "f2" would emit its own minus, as "n2" did. Zero formats as "0.00" in both. Very large values stay ungrouped, which is the point. The formatted number contains no apostrophe, so the surrounding SQL string literal stays well-formed.

A test should format amounts such as 1234.5 and 999.99 under pl-PL and en-US. It should assert that the generated title fragment reads "(1234.50)" and "(999.99)" regardless of culture. It should also check the MPP variants keep their "(-…) -MPP" and "(…) +MPP" shape. Ideally the check covers a culture whose group separator is something other than U+00A0, to pin down that no separator character leaks into the title.